Messages on the logic data tunnel get lost or corrupted in three ways. A component reference that contains a double quote or backslash produces text the receiver can't parse back to the same reference. Two messages sent within the same second are not both read: the second is dropped. A message whose timestamp can't be parsed as a date is dropped outright. Separately, when more than one tunnel manager exists, they all send through whichever tunnel node was set last. Each message should arrive intact, and each manager should use its own node.

The protocol's ToString builds JSON by concatenating strings and drops `_componentReference` in as is, so a quote or backslash breaks the document. The timestamp it writes is `System.DateTime.Now.ToString()`, which probably carries only whole seconds. On the read side, `ToLogicDataTunnelProtocol` parses that text and accepts the message only when `_lastMessage < timestamp`. It then sets `_lastMessage` to `DateTime.Now`, which is later than any timestamp truncated to that second. So a second message in the same second fails the strict comparison. A timestamp that `TryParse` rejects stays at `DateTime.MinValue` and fails the comparison too. In `LogicDataTunnelManager`, `_logicDataTunnelNode` is static, so constructing a second manager overwrites the node the first one sends through.

I will escape backslashes first and then quotes in the component reference, in both ToString branches. For the ordering check, I considered dropping the timestamp filter or writing sub-second timestamps. The filter still has a purpose, though, and the sender's timestamp format is probably relied on elsewhere, so I'll keep both. Instead, when a timestamp is present but unreadable, the reader treats it as equal to `_lastMessage`. The comparison becomes `<=`, and `_lastMessage` is set to the accepted message's own timestamp rather than the current time. Messages from the same second then pass, and genuinely older ones are still refused. The node field becomes an instance field.

Escaping the same way also belongs in `ForceTimerModel.ToJSON`, for both the component id and the value, and the combo row round-trip test should cover an id containing a quote and a backslash. The comment on the "Engine" collection in the tunnel tests claims a static node is why those tests run one at a time. That stops being true, so the comment should instead cite the ping running in the engine's frame loop and the managers sharing msUPnPMessage's instance id.

The new tunnel tests should pin down four things. A ForceTimer request whose component reference is `combo "a\b"` must parse back to exactly that string. Two LogicPing responses built one after the other must both be read, each with its own decoded `pluginVersion`. A message whose timestamp is a bare number like "1765494881" must not come back null. Finally, with two managers on two nodes, calling `RefreshUPnPGraph` on the first must leave "upnp" in the first node's json and leave the second node's json null.